Two features of the PDF writer have no regression coverage: embedding a TrueType font subset, and AES-128 encryption. When a bold-italic TrueType font is embedded and a non-Latin character is drawn, the output should carry a proper Type0 font with a tagged subset name, the font program, and a ToUnicode map so the text can be copied back. With AES encryption on, every stream's declared length must equal the bytes actually written, or readers reject the file. Both behaviours are changing now and should be pinned by tests.

The test class already saves a document to a string and checks that each xref offset lands on its "N 0 obj" header. I want two more checks in the same style. The font test needs a real TrueType file, so I point at the DejaVu Sans Mono bold-oblique path and return early when it is missing, so the test does not fail on machines without it. I register its subset through FontSubSet.SetFontSubSet with a FontKey for bold and italic, which needs C1.Util imported. Then I set the document to FontTypeEnum.Embedded with no compression, so the font dictionaries and the CMap stay readable, and I draw an omega.

The assertions are deliberately loose where other code is changing. The six-letter subset tag is now built from the font name, the style and the object's own identity hash. So I only require six capital letters followed by a plus sign and the DejaVuSansMono name. I do not fix the exact tag, and I do not require a fixed glyph id in the ToUnicode entry. A four-hex-digit code mapped to 03A9 is enough to prove the character round-trips. /FontFile2 shows the TrueType program itself is embedded.

For AES I set Aes128 with an owner password, draw some Arial text, and check that /CFM /AESV2 appears. Then I match each "/Length n" that is followed by optional further dictionary lines, ">>" and "stream". For each one, "\r\nendstream" must begin exactly n characters after the stream keyword's line break. This pins that the length counts the encrypted data as written, including whatever IV and padding the cipher adds. It relies on the saved string mapping one character to one byte, which Save probably does, since the xref test already treats string indexes as byte offsets. Requiring at least one match keeps the test from passing on an empty set.